When a building screen such as the hero mobilization screen first opens, it is not drawn. It only updates after some event it listens to arrives, so grids, timers and labels stay blank or stale at first. The screen should show its current state as soon as it has loaded.

SelectedBuildingScreen reads the building's level in its constructor through RefreshBuildingInfo, and it redraws whenever an observed event fires. Nothing draws it when it first becomes loaded, though. A freshly opened screen therefore shows nothing useful until an event happens to come through. The mobilization tests probably expect the hero grid, the locked labels and the queue timers to be correct right after opening, and again after reopening while heroes are still queued.

The constructor is the wrong place to draw, because the subclass constructor hasn't run yet and the UI asset isn't loaded. I will override OnAssetLoaded, call the base first so the subclass finishes its setup, and then call RefreshView only if IsLoaded() is true. That guard covers a load that did not finish. Subclasses whose own OnAssetLoaded already redraws will now draw twice, which I still need to check. Tests should open a screen and assert its contents before any event fires.